A row can currently be turned into another view of a different row, so that both share values, values read and state. This aliasing makes a row's own data hard to reason about and keeps extra bookkeeping in validation. The wanted outcome: each row keeps its own value stores for its whole life, and callers can read, without modifying, the linked rows attached to a row (one per table).

Today `_Valeurs` and `_Lues` are plain mutable fields. The sharing method in the companion partial file reassigns them to another row's dictionaries, and copies its number and state. `Valider` then copies `IsCreation` onto every row in `_Partages` so the views stay in step. That sharing method, `_Partages`, the magic-number indexer and `A_Supprimer` are all going away. So the reassignment has no reason to exist, and I can mark both dictionaries `readonly`, as `_Defauts` already is. That lets the compiler enforce that a row owns its values. The `_Partages` loop in `Valider` must also go, since the field disappears. `Valider` keeps clearing `_Lues`, copying `_Valeurs` into it, dropping `IsCreation` when the row is not deleted, and validating child lists.

Linked rows are already held in the internal `_Liees`. Rather than bring sharing back, I expose it as an `IReadOnlyList<TClassTable>`, the same way `ClassTables` exposes `_Listes`. Callers of the removed members probably need a look. `GetModifiedFields` now reads through `Colonnes` and the indexer instead of `_Valeurs`. A test should check three things: after `Valider`, `_Lues` matches `_Valeurs` and `IsCreation` is false unless the row is deleted; changing one row no longer changes another; and the exposed list reflects `_Liees`.